The advanced-mode detection in CheckIntegrity compares the pmax and ka,min fields against hard-coded literals, 10000.00 and 0.1d, that happen to equal the named defaults used elsewhere. If someone changes one of those defaults, the check silently disagrees, and a layer freshly reset to defaults gets reported as advanced. The check should always follow the declared defaults for pmax and ka,min so the two cannot drift apart. The comments should match the new behaviour.

Right now, when ParamAvances is false, CheckIntegrity turns it on if any advanced field differs from what DesactiveParametreAvances writes. For pmax and ka,min it compares PressionLimite.Value against 10000.00 and CoefficientPousseeMinimale.Value against 0.1d. PRESSION_LIMITE_DEF_VALUE and KA_MIN_DEF_VALUE already exist with those same values. The comments on both constants and inside CheckIntegrity admit that the literals must be kept equal by hand. That is the weak point: editing a constant without editing the literal would make every reset layer look advanced.

The fix is to compare against the two constants directly. Adding a cross-check or an assertion between the constant and the literal would still leave two sources of truth, so I reject that. The values are identical (10000d vs 10000.00, 0.1d vs 0.1d), so the double comparisons behave the same today. Exact equality on 0.1 is fine because the reset writes that same constant. I'll also reword the comments so they no longer describe pmax and ka,min as literals.

I'm leaving the vertical pressure limit, the tip load limit (1e10) and the zero defaults as literals, because I don't yet know whether named constants exist for them. The comment will say those literals must still match what DesactiveParametreAvances writes. It's worth checking whether that method uses the same constants. A test should reset a layer through DesactiveParametreAvances, run CheckIntegrity, and assert that ParamAvances stays false. Changing only PressionLimite or only CoefficientPousseeMinimale should turn it on.